The 3D point type used by the chart code names its coordinates and operations with short letter names such as akj, akk, akl, c(), a() and b(). These names say nothing. One letter can mean several unrelated things depending on its arguments, so code that builds 3D axes, walls and scatter layers is hard to read and easy to get wrong. The coordinates and vector operations should have descriptive names, and every caller should use them. Rendered output must stay exactly the same, because this is only about readability.

Today the wall, axis and scatter drawing code works on the 3D point type through letter names. The fields akj, akk and akl hold the three coordinates. I can tell which is which only from context: the z-axis start is built from plotWidth, 0.0 and plotDepth, and later reads zAxisStart.akj and zAxisStart.akl, so akj is x, akk is y and akl is z. The methods are worse. c() makes a copy. a(double) scales. a(Point3D, double) adds a scaled vector. a() with no arguments normalizes. b(Point3D) adds. So a wall-offset line such as cornerX.c().a(cornerXY, -1.0).a().a(thickness) needs three different meanings of "a" decoded before I can see that it is the direction from cornerXY to cornerX, set to unit length and then scaled to the wall thickness.

I'll rename the point type's API to X, Y and Z for the coordinates, and Copy, Scale, AddScaled, Normalized and Add for the operations, then update every caller. I'm not wrapping the old names in helpers or adding comments at each call site. That would leave the overloaded "a" in place, and the next reader would still have to work out which overload applies. With distinct names, each overload maps to exactly one new name. If I map one wrongly, for example Scale where Normalized belongs, the call no longer matches the parameter list and fails to compile instead of quietly changing the geometry.

I'm keeping the scope to the point type. The projector's own a, b and c methods, m_zAxis.a, and the text box's a are separate types with their own letter names. Renaming them together with Point3D would make this larger and mix concerns, so they stay as they are here. That means lines like projector.b(zAxisStart.Copy()).X will still look half-readable, and I accept that.

The main trap is mutation. The operations probably change the receiver and return it, which is why callers copy first. The wall-edge code shows why this matters: faceB builds cornerB.Copy().Add(offsetA).Add(offsetB) and also cornerB.Copy().Add(offsetA). If a copy were dropped in the renaming, cornerB itself would shift and later faces would be drawn from the wrong point. The polygon fill and polyline helpers also copy before projecting. So I'll keep every Copy exactly where a c() stood. The null checks on offsetA and offsetB, the 0.000001 tolerance in the top/bottom comparison, and the bit tricks on origin (^ 6, ^ 1, ^ 4, ^ 2) don't change.

Other files need the same treatment. The axis tick and label placement code reads the projected direction's first and second coordinates and chains the scale and add-scaled operations. The 3D scatter layer reads the coordinates on ScatterPoint and on its projectedPoint. ScatterPoint probably inherits from the point type, so its uses must switch too, and its CompareTo comment, which mentions the "akl coordinate", should say Z. Further files still need a project-wide search for the old member names on this type. I also need to look for any reflection or string-based access that a compile wouldn't catch.

Because nothing should change in behaviour, the test should pin down sameness. A clean build is the first gate. Beyond that, I'd render a few 3D charts before and after and compare the images: wall thickness on all three walls, a z axis placed at Left, Right, Top and Bottom, elevations around the 135/225-degree flip, and a 3D scatter chart with drop lines. Unit checks on the point type would also help. Copy should return an independent object. Normalized should give unit length. AddScaled with -1.0 should subtract.